Many effects and timings in the dungeon world code reuse named constants that have nothing to do with them. A particle radius reads `HexW`, a sound pitch reads `HexH`, a fleck count reads `SoulBurnEvery`, and a chunk-column bound reads `PullRange` instead of `Chunk`. The numbers may line up today, but the code is misleading, and retuning one of those constants for its real purpose would quietly change portal swirls, music fades, GUI scale or the win sequence. Each of these places should state its own value, and the game should look and sound exactly as it does now.

The mite arrival swirl, the teleport burst, the ring music crossfade, the GUI scale, the win sequence and the end swirl all take literal tuning values from constants named for unrelated things. Some examples: `HexW` sets a swirl radius jitter, a ring music delay, a pitch and a fade rate. `HexH` sets an upward bias, two pitches, the drone volume floor and the GUI scale factor. `DiscBounce` sets fleck size jitter and a lean wobble. `DeathTicks` sets a per-second fleck chance. `LayerOff`, `LayerOneAt`, `MostGlows` and `SoulBurnEvery` set fleck counts. `EatTicks` caps the top layer the win scan walks, and `WriteWindUp` sets the drone pitch. Even the comments echo this, saying "dt * DeathTicks stays below 1" and "times HexH". The names tell a reader nothing about these uses. They also tie unrelated systems together: retuning soul burning or a disc bounce would change a portal effect somewhere else.

The `PullRange` uses stand out. `ringCol` is scaled by `Chunk` to get `colX` and `colZ`, but the far edge of the column is `colX + PullRange`. `MakeRingCol` also divides the spawn spot by `PullRange` to find its column. Both are really chunk-size calculations, so `Chunk` is the right name, and any other value there would pick the wrong column or clamp to the wrong box.

I could invent a fresh named constant for each use, but most of these numbers appear once and only mean something where they sit, like a 0.4 s delay or a 2.2 lean exponent. So I write the value inline, the way the surrounding code already does with 0.6, 1.2 or 0.05. Where the value is a chunk size I use `Chunk`. The shared constants stay in place, because some of them have real owners elsewhere. `SoulBurnEvery` still drives soul burn damage, and `WinShrink` still marks a point in the win timeline. I also rewrite the two comments so they quote the numbers rather than the borrowed names.

This is meant to change no behaviour, so the risk is a wrong transcription. For each use I confirm what the borrowed constant holds now: 0.4 for `HexW`, 0.8 for `HexH`, 0.7 for `DiscBounce`, 20 for `DeathTicks`, 70 for `LayerOff`, 90 for `LayerOneAt`, 10 for `MostGlows`, 30 for `SoulBurnEvery`, 0.02 for `FollowRun`, 0.2 for `DiscPull`, 0.18 and 0.16 for `CarrySwing` and `EyeBlink`, 2.2 for `ArcHigh`, 0.9 for `StormWide`, 0.32 for `WriteWindUp` and 32 for `EatTicks`. For `PullRange` I check that it currently equals `Chunk`. Where two constants feed one term, as `HexW` and `ArcHigh` do in the swirl height, I replace both. I also keep float and int types matching, as with the `Mathf.Min` against `topY`.

The same borrowing happens in other files, such as fire start jitter, the fizz sound, smoke fleck scale, crit flecks, the crater search length and rock noise scales. Those get the same treatment in the same pass, so a constant is not left half-borrowed.

A test should pin down the results, not the spelling. At 1920x1080 the GUI loop stops at 4, so the scale should be 3 times 0.8, which is 2.4. A teleport should still spawn 30 portal flecks, and a landing should spawn 10. Win setup should not scan cells above y = 32. A spawn at a known spot should pick the same ring column as before, and the win column culling should use a box exactly one chunk wide. Changing `HexW` or `SoulBurnEvery` in a test build should leave all of these unchanged.